The duplicate-attachment check in the main form's add-attachment handler uses the locals `str1`, `str2` and `str3`. These names say nothing about what each string holds, so it is hard to see which value is the list entry, which is the name being compared, and which is the chosen file. Give them meaningful names so the check is easy to read and maintain. Its behaviour must not change.

When the open-file dialog returns OK, the handler takes the chosen file's bare name with Path.GetFileName and walks `m_list_attList.Items`. For each item it gets the entry text. If the text does not contain `STR_TransferAttachTag`, it trims everything from the last "[" and takes the file name. Otherwise it strips the tag and takes the file name of what remains. It then compares that name with the new one, case-insensitively via ToUpper. On a match it shows the localized `STR_Main_SedMsg_AttachFileName` message and returns. The comment above the branch already explains this, but `str1`, `str2` and `str3` force the reader to trace every assignment to learn their roles. I will rename them to `strEntry` for the raw item text, `strNewName` for the selected file's name, and `strListedName` for the name pulled from the entry. That keeps the existing `str` prefix style.

This is a rename only. I will not touch the ToUpper comparison or the parsing, even though they could be tidied, because any change there would mix a behaviour change into a readability fix. The locals are scoped to this block, so nothing outside it needs updating. A quick check should confirm that duplicates are still rejected for both local and forwarded entries, regardless of case.